Spawner sequences longer than ten variants, whether random or symmetric, should report their full length, and every index up to that length should hold a valid variant. Printing a sequence should list only the variants it actually holds, not leftover entries from an earlier, longer use.

Today `ReusableSpawnSequence.SetLenght` only stores the requested length. The `_variants` array behind it keeps whatever capacity it already had. If a caller asks for more entries than that capacity, writing or reading index 11 of a 12-long random sequence probably goes past the end of the array. The test name suggests this starts above ten. I want `SetLenght` to grow the array with `System.Array.Resize` only when the requested length exceeds the current capacity, and to fill the new slots with a default `SpawnVariant(1, SpawnVariant.Type.Circle)` so no slot is left empty. Reallocating to the exact size on every call would throw away the point of a reusable sequence. Shrinking keeps the array as it is and only lowers the length.

Because the array can now be larger than the logical length, `ToString` should loop up to `Length` rather than `_variants.Length`. Otherwise it would print stale or default entries. A test should build `RandomSequence(12, …)` and check that `Length` is 12 and that index 11 has a size within the requested range. It should also check that `GetSimmetricSequence(11, 0.3f)[10]` has size 0.3.